When a project has several AHUs, the launch arguments mix units. product_code and ahu_id come from the first AHU. The supply and extract airflow and pressure-drop values come from whichever later unit last had a nonzero value. The connection module then receives an identity that does not match its numbers. All values should describe the same unit as product_code and ahu_id. A value that is zero on that unit should stay empty, not be filled in from another unit.

Right now the code sets ahu to projectIn.Ahus[0] and then loops over every PluginAhu in projectIn.Ahus. For each one it calls FillIfHaveNoZeroValue on supplySFP, supplyPressure, extSFP and extPressure. That helper only overwrites the string when the property's absolute value is above 0.001. So a later unit with a nonzero reading replaces an earlier one, and each argument ends up holding the last nonzero value. Near-zero values are skipped, so the first unit's real number can also be kept while another field comes from a different unit. The comments say this openly, but the result is arguments that describe no single unit.

The cleanest fix is to drop the loop and call the helper four times on ahu, the unit already chosen for identity. I could pick a "best" unit or keep the fallback, but that would bring back the mismatch. If the first unit's value is within 0.001 of zero, the argument should now stay empty. I'll update the helper's comment to say that, since "leave the previous text in place" no longer means anything. The existing test expects the last nonzero values, so it needs rewriting. It should use a first unit with supply 100 and extract 0.0001, and a second unit with 200 and 90. It should then check supply_airflow=100, an empty extract_airflow, and ahu_id=1.